The search crawler's results module is still written against the old Lucene.Net 2.9 API: Hits, MultiSearcher, Searcher, Version.LUCENE_29, and searcher.Close(). The rest of the crawler is moving to Lucene.Net 4.8, so this code no longer builds or runs alongside it. The results page needs to search the same set of per-folder indexes under 4.8 and behave as it does today. It must still merge them, apply role and document-library filtering, and show paging, relevance scores and highlighted fragments. It should also work on hosts where paths use forward slashes.

Right now the results page builds a Searcher array with one IndexSearcher(dd, true) per index directory in hitId. It wraps those in a MultiSearcher and parses the user query with a MultiFieldQueryParser over "text", "title" and "meta" at LUCENE_29. It then calls searcher.Search(query), which returns a Hits collection. Everything after that works by position in Hits: hits.Length(), hits.Doc(i), hits.Score(i). RemoveHits also takes Hits and calls hits.Doc on each candidate index. At the end it closes the searcher. None of those types or methods exist in 4.8. MultiSearcher and Hits are gone, the highlighter and classic query parser live in different namespaces, and Version is now LuceneVersion.

In 4.8 the natural replacement for MultiSearcher is one IndexSearcher over a MultiReader. So I build an IndexReader array, open each directory with DirectoryReader.Open, and hand the array to MultiReader. That keeps the catch-per-index behaviour, so a broken index is still skipped. Hits was lazy and covered every match. TopDocs needs an explicit count, so I ask for searcher.IndexReader.MaxDoc. That is every document the combined reader holds, so no match gets cut off before RemoveHits filters it. Math.Max(1, …) guards against an empty reader, because Search rejects a count of zero. A smaller top-N would be cheaper, but paging and _totalResultCount depend on the count after filtering, so I can't cap it early.

The ids list still holds positions into the result set, now into hits.ScoreDocs. Fetching a document therefore means searcher.Doc(hits.ScoreDocs[pos].Doc), and the score comes from ScoreDocs[pos].Score. RemoveHits has no way to load documents from TopDocs by itself, so it now takes the IndexSearcher as well. Scores may differ in scale from 2.9, and the relevance column multiplies by 1000 and rounds, so displayed numbers will shift. That is acceptable as long as the ordering still makes sense.

Cleanup changes too. The MultiReader owns the sub-readers by default, so disposing searcher.IndexReader closes them all. IndexSearcher itself no longer needs closing. The highlighter's token stream comes from GetTokenStream in place of TokenStream, at LUCENE_48 to match the crawler's analyzer. The crawler already builds its IndexWriter with LUCENE_48, so the query and the index agree on tokenization. The DocumentLibrary dll path goes from a backslash to a forward slash so Server.MapPath resolves it on any host. The crawler side already drops the "portals\\" backslash match for the same reason.

Some edge cases need care. If every index fails to open, ss can still hold null entries. The existing early return when icounter is zero probably covers the all-failed case, but a partial failure leaves nulls in the array passed to MultiReader. That still needs a look. Another case: the highlighter code after the TokenStream call may use APIs that also changed in 4.8, so I need to check that the whole fragment block compiles.

Tests should run the crawler against a real folder, then query the results page as host. They should check that results come back from more than one index directory, and that the count and paging reflect the total after role and document-library filtering. Each row should carry a path and a relevance. A query that matches nothing should render an empty result set and not throw.